The diagram control no longer builds now that shared types have moved into different namespaces and the axis and ruler APIs have changed shape. It needs to compile against the reorganised library and keep working as before: hovering a ruler still shows the hand cursor and enables it, and edited curve points still snap to the X and Y grid lines. Nothing the user sees should change.

Today the diagram control assumes `XAxis.GetGrid()` and `YAxis.GetGrid()` return `float[]` and reads `.Length` and indexes into the result. It also casts `e.Location` to `PointF` before calling `Ruler.IsTouched`. Some of the types it uses now live under the `ConfigurationInterface` namespace, which this file does not import yet. The sibling files are already being adjusted the same way: they drop imports for the `Utilities` and `Common` namespaces and refer to `Resource` directly instead of through `Properties`. So the cause is a namespace and signature reshuffle, not a behaviour bug.

I import `ConfigurationInterface` and call `.ToArray()` on each `GetGrid()` result rather than rewriting the snapping loops to work on whatever collection type is returned now. That keeps the indexed loops and the snapping order unchanged, so grid snapping still runs after point snapping and a grid line still wins over a nearby point. It also takes a snapshot of the grid values before the loop. If `GetGrid()` returns a sequence and not a list, `ToArray` needs `System.Linq`, so I still need to confirm it is imported. For the ruler I pass `e.Location` straight through. `Point` converts implicitly to `PointF`, so the explicit cast is redundant either way, but `IsTouched` may also have gained a `Point` overload, and that is worth checking. A test should confirm two things: a point dragged within the 5 px threshold of a grid line lands exactly on it on both axes, and moving the mouse over a ruler sets `Cursors.Hand` and enables that ruler.